The cell-formatting code that shows byte-array values as a small placeholder bitmap uses leftover "Test" names (TestType, TestBitmap) that read like debugging scaffolding. Please tidy it so the names say what they hold. Behaviour must stay exactly the same.

This formatting handler runs when e.Value is not null. It stores the value's type in a local TestType and compares it to typeof(byte[]). If that matches and the static s_ByteArrayBitmap is still null, it builds a 10 by 10 Bitmap named TestBitmap and draws a black border by setting the pixels in rows and columns 0 and 9. It then caches the bitmap in s_ByteArrayBitmap, sets e.Value to it and sets e.FormattingApplied. Nothing is wrong with how it works. The "Test" prefixes just make it look like experimental code. TestType is used only once, so I inline the GetType() comparison instead of renaming it. I rename TestBitmap to ByteArrayBitmap to match the field it fills.

The exact-type comparison stays as it is, so there is no switch to an "is" check that could change matching. The lazy caching, the pixel coordinates and the FormattingApplied flag also stay unchanged. A test only needs to confirm that a byte[] cell still formats to the same cached bordered bitmap and that other values are untouched.